The search code is being moved to the current Lucene.Net API, and this file still builds its picture index entries using the old field index modes, TOKENIZED and UN_TOKENIZED, which the new version no longer offers. The file has to compile against the new library. Path, file name, annotated flag and per-property fields must still be indexed the way they are today, so existing searches keep matching.

Today the picture's document gets three fixed fields. The parent path and the containsAnnotations flag are stored whole, using UN_TOKENIZED. The file name, without its extension, is run through the analyzer using TOKENIZED. For each further property, the index mode comes from pic.Tokenize: TOKENIZED when it is set, UN_TOKENIZED when it is not. The newer Lucene renames these two modes to ANALYZED and NOT_ANALYZED, with the same meaning. So the fix is a direct rename, leaving the store and term-vector settings alone. I could rewrite the fields with StringField and TextField instead, but that would change how the document is built, and the related annotation file uses the same rename, so I will keep the two files consistent.

The main edge case is containsAnnotations. It has to stay whole and keep the exact "True"/"False" text from bool.ToString(), because GetSearchByIsAnnotated builds its term the same way and QueryAnnotatedImages depends on that match. The parentDocument path also has to stay whole so that removing an image by path still works. A test should index one annotated picture and one that isn't, then check that QueryAnnotatedImages returns only the first path. A second test should check that a word from the file name is found by QueryEntities.